On the weapon upgrade screen, the smart kit for the installed weapon cannot be bought. A smart kit is a separate weapon whose "wrq" is the installed weapon's type plus one. Its buttons are torn off that screen. A player with, say, an M21 installed never sees the kit's price or an upgrade button. They cannot buy it there, and the server's smart_rifle_upgrade_ok answer is never shown as installing it. The upgrade screen should offer the kit with its price and the usual state buttons. Buying it should spend the dollars. When the server answers, the kit should be installed and announced.

Right now, when the scene builder wires up MenuUpgrade, it calls DestroyImmediate on upgrade.smartButtons and nulls the field, with a note that the kit's buttons are not on this screen. So the upgrade screen offers no route to a smart weapon. Everything the game does with those buttons is unreachable there: the cost label, the buyweapon request, and the handling of smart_rifle_upgrade_ok.

I'll keep the buttons and give them what they probably expect. That is a MenuArmory holding the kit's weapon, sharing the upgrade screen's part navigator. I'll create it on a child object named "smartArmory" and set it inactive, because it holds the weapon for the buttons and is not a screen of its own. Each state button (upgrade, delivery, install, installed, required, requiredCup, requiredCupRank, requiredMaxPart) then gets its ButtonType through StateButton, the same way as elsewhere. Building a full second armory screen would be heavier and would show up as a separate screen. Still, I need to check that MenuArmory tolerates starting out inactive.

Some edge cases. A smart weapon has no kit of its own. Once the smart M21 is installed, the buttons should disappear, and "smartButtons" should drop out of the shown screen. The kit is found by "wrq", not by name, so the test data has to set wrq to 6 and t to 8. The active weapon after the answer must be type 8.

In the test, I'll build the account data: clone the M21 base entry as M21Smart with t 8, wrq 6 and a price of 9000, and add a matching user entry. Then I open the upgrade screen and check that "cost "9 000"" appears. Clicking smartButtons/upgrade must send exactly buyweapon with weapontype 8, and the dollar total should read 3 500. Next I push smart_rifle_upgrade_ok with user data where the M21 is no longer active and the smart one is owned, delivered and active. After that, UPGRADE_KIT_INSTALLED_M21Smart should show, the buttons should be gone, and Weapons.GetActiveWeapon().type should be 8. I'm also adding an "open" command to the player so menus can be opened by name.